The movie layer blanks or flickers on ticks where no new frame is grabbed. Between grabs the last frame should keep showing. On Mono/libgdiplus, enabling "invert video sent to driver" sends an unmirrored picture, so the inversion does not work there. It should mirror on every platform.

Right now the last fitted movie frame (bmpMovieLast) is reused only through an else of the grab branch. The old comment says this is meant for the case of one grabbed file or none. When the grab branch is entered but does not produce a bitmap on this tick, which probably happens between grabs, bmpMovie stays null and nothing is drawn. Adding more conditions to that else would be fragile. I'd rather make the fallback independent: after the grab logic, if bmpMovie is still null and bmpMovieLast exists, use a clone of the last frame. The clone is still needed because bmpMovie is disposed at the end of the tick. If the grab branch did set bmpMovie, the fallback never overwrites it.

For the inverted driver output, CloneImage redraws the bitmap through Graphics. Under libgdiplus, RotateFlip on such a redrawn bitmap does not flip it. An exact Image.Clone() does flip, and it still leaves bmpVideoMixed untouched for the previews. Tests should check two things. A tick with no new grab still yields the previous frame. The bitmap passed to GetHbitmap is horizontally mirrored on libgdiplus.